The example OnGUI screen has variable names that send readers the wrong way. The result of HasPermissions is held in a variable called onPerms, yet it holds the permissions still missing, the ones then passed to GrantPermissions. The advertise-policy handler calls its flags isLandingUseTerm and isLandingNightTerm, though they hold the ad-term and ad-night-term states. The loginByKakao and loginByAccessToken buttons declare token strings that are never used. People copy example code into their own projects, so the names should say what the values really are and unused variables should go, with no change in behaviour.

In this OnGUI, the permission button builds an array of Android permissions and passes it to PPPlugController.Instance.HasPermissions. When the result has Length > 0, the Korean comment notes that something is missing, and the code passes that result to GrantPermissions. So the returned array is the set of permissions not yet granted, and the name onPerms suggests the opposite. I rename it missingPerms in the declaration, the length check and the GrantPermissions argument. Another example file has the same onPerms pattern and gets the same rename, so the samples stay consistent.

The setAdvertisePolicy handler reads IsAdvertiseTerm and IsAdvertiseNightTerm, logs both and calls SetAdvertisePolicy with their negations. The names isLandingUseTerm and isLandingNightTerm don't match those calls, so I rename them isAdTerm and isAdNightTerm and change nothing else. The log text "adTerm:" and "adNightTerm:" and the negated arguments stay as they are. In the same spirit, another file's emailAgree and smsAgree become adTermsAgree and adNightAgree. I considered renaming the SDK methods instead, but that would be an API change that reaches well beyond the examples. The local names are the problem, so I fix those.

The kakaoAccessToken and accessToken strings inside the two login buttons are assigned and never read. They likely cause unused-variable compiler warnings, so I delete them rather than wiring them to a call whose right signature I would still need to confirm. After that, each button only logs. There is no behaviour to test here. The check is that the project compiles, that renames are complete in each scope with no stale reference left, and that pressing each button still produces the same log output and plugin calls.